The scene-building setup for guides carries leftovers: BuildGuides takes a menus transform it has no use for, and the first-battle guide is given an empty small-card list by hand. I want the guide setup to take and set only what the guides actually need, so the builders stay honest and compile cleanly.

BuildGuides takes a menus Transform, but its body never uses it. The GuideManager is created with a null parent, the game guides hang under game.transform, and the FightButton pointer is found by the path string "Menus/Game/Board/FightButton" through Target. The same cleanup runs through BattleParts.World, which takes menus only to set game.menus. For FirstBattleGuide, bigCards gets three pointers, and smallCards is set to an empty AutoGuideCollider array. That assignment is probably either a field that is going away or a default the guide already covers. I need to check FirstBattleGuide before I drop it, so that nothing reads a null where it used to find an empty array.

I am removing the parameter rather than leaving it unused, so that callers can't think it matters. The one caller, in the scene setup next to BuildMenuUI, BuildBattle and BuildSkills, has to change with it. Any other callers still need a look. Afterwards the scene should still build, and the first-battle guide should still step through its Intro pages and point at the three big cards and the fight button.